The welcome tab only offers a live course whose start date is now or later. A configured live class that has already begun but has not yet ended never shows up, so users cannot register for it while it is still running. It should be offered until it ends. Also, if the server registration check fails, the tab should still render instead of breaking.

The selection keeps only courses with StartDate >= DateTime.Now, orders them by StartDate and takes the first, or falls back to an empty ResponseOfGetSingleLiveCourse. A class already in progress falls out of the filter, and that is the bug. I'll widen the filter to also accept courses that have a StartDate and whose HasEnded is false. The explicit null check on StartDate keeps the old rule that undated courses are dropped. Comparing HasEnded to false, rather than negating it, probably also keeps out courses where it is null. Ordering by StartDate means a running class comes before a future one, which seems right. I'm relying on the course's own HasEnded flag instead of adding an end-date comparison here.

Separately, the GetFromJsonAsync call for IsUserRegisteredRoute can throw. I'll catch the exception, log the message, and treat the result as not registered. The local-storage flag still applies afterwards. A test should configure a started, not-ended live course, then check that "Register Now" appears and that clicking it opens CourseRegisterDialogBox with that course's name.